When one of the backoffice detail dialogs (for example, product unit of measure) fails to load its data on open, the exception goes unhandled and the user ends up with a broken, half-initialised window. The user should see an error message instead, and the dialog should close cleanly.

Right now InitializeAsync awaits RefreshDataAsync and then calls either PrepareNewProductUom or LoadProductUom. Nothing catches exceptions along that path. The constructor probably starts it fire-and-forget, so a failing service call, or a failure while loading the entity, just vanishes or surfaces somewhere unhelpful, and the dialog stays open with empty or stale state. I want to wrap the whole body in a try/catch. On failure it will show the message through _messageDialogManager with the error icon, then invoke RequestClose with false and null.

I'll queue the close through Application.Current.Dispatcher.InvokeAsync rather than calling RequestClose directly. This probably matters because initialisation can run before the view has hooked RequestClose, or during construction of the window. That needs System.Windows. The product-supplier, BOM line and packaging line detail VMs have the same pattern and get the same treatment. A test should pin down that a throwing RefreshDataAsync produces one error dialog and a RequestClose(false).